Several view-model files import namespaces they no longer use. In this file that means the ModuleDataSource and Resource.Enum namespaces. This leftover clutter raises analyzer warnings and hides the real dependencies. The wanted result is that each file imports only what it actually needs, with behaviour unchanged.

This file still imports EvraTo.Framework.Common.Module.ModuleDataSource and EvraTo.Framework.Resource.Enum. Nothing in the file appears to reference types from either namespace any more. Probably the code that used them was moved or rewritten and the imports were left behind. The same leftovers appear across the VoyageReporting and MarineMaintenance view models, so I am handling them together as one cleanup and not one file at a time. I am also keeping the NavigationContext alias, which points to EvraTo.Framework.Common.ViewModel.NavigationContext.

The main risk is a namespace that looks unused but still supplies an extension method or a type resolved only by its short name. A using directive that quietly breaks an ambiguity is the other risk. I will remove only the directives the IDE marks as unnecessary. Then I will rebuild the solution to confirm nothing stops resolving. No runtime behaviour should change, so the existing tests passing and a clean build are the checks that matter.